After a request made through WebClientEx fails with an HTTP error status such as 404, asking the client for the status code, status description or the combined code-and-description fails instead of answering. Callers that catch the WebException and then want to log or show why the server refused the request get nothing useful. After such a failure, these status queries should report the server's actual status, for example "404 Not Found" for a missing resource, for both synchronous and asynchronous downloads.

Right now StatusCode() and StatusDescription() read the status by calling GetWebResponse(_lastRequest) again and casting the result to HttpWebResponse. That works after a successful request. When the server answers with an error status, though, WebClient raises a WebException and aborts the request, so it cannot be read a second time. Asking it for a response again throws instead of returning the 404. StatusCodeAndDescription probably builds on these two methods, so it fails the same way.

The status is only available at the moment of failure, in WebException.Response. So I will override both GetWebResponse overloads, the plain one and the one taking an IAsyncResult, so async downloads are covered. Each override stores ex.Response in a new field and rethrows the exception unchanged, so callers still see the same exception. The status methods then prefer the stored response and fall back to GetWebResponse(_lastRequest) only when nothing was stored. I could change the status methods to catch the exception themselves, but by then the request is aborted and the response is already gone, so that cannot work. The stored response must be cleared in GetWebRequest so that one request's error cannot leak into the next request's status. If a failure has no HTTP response, such as a connection error, ex.Response is null. The status methods then fall back to the old path and behave as before.

The test should call DownloadString on a missing URL, expect a WebException, and then check that StatusCodeAndDescription() returns "404 Not Found" on the same client instance. That check sits next to the existing RestClient failure assertions.